The device layer in FenviLin no longer builds against the current DeviceFramework types. The card-read result that used to be called BadCardRead is now ChipError, and similar renames affect the partial-approval result and the "no signature" status. The code needs to compile again while keeping the same behaviour: a chip read error should still count as a card-read failure and still show the chip-error messages. While in there, the class should lose leftover fields, aliases and usings that nothing uses any more.

Right now this file still refers to CardReadResultType.BadCardRead in two places. One is the failure branch, where a chip reader failure, bad card, bad track data or bad card read falls through to the error path. The other is the reply-message switch, which maps that case to locale.PosChipError for the POS and locale.BadCardRead for the device. The framework's enum now names this case ChipError, so I'm renaming both references. The locale keys stay the same, so cashiers and customers see the same text. A sibling file that maps read results to POS strings needs the same rename, and other files need PartiallyApproved changed to ApprovedPartially and SignatureStatus.No changed to NotNeeded.

The fields block still declares _dev, _api, _configuration, _transact, _reports, _eventPrompt, _deferredAmountsData, two semaphores, _cancellationAllowed and _formReply. The class now works through properties such as DeviceApi, Comm and Config, and connection code is moving into its own partial file. So these fields are probably dead, but I need to search the other partial files before deleting each one, because a stray reference would break the build. The same applies to the CardHolder alias: I'll drop it only if nothing needs it to resolve an ambiguity with another CardHolder type.

In AcceptKeyedCard I'm calling the status callback with .Invoke to match how statusUpdate is called elsewhere. This is purely a style change, and a null callback fails the same way either way. A test should feed a ChipError read result into both the failure branch and the reply mapping, and check that the result is a failure with PosChipError and BadCardRead as the messages. It should also confirm the keyed-entry prompt is still sent before ReadCardBegin.